The 2^53 cutoff for exact whole-number arithmetic is written out as the literal 9007199254740992 in many places: the compiled fast paths, the interpreter's plain number operators, and the random-number argument check. One value typed with a wrong digit or a different suffix would silently change where results fall back. The limit should have one definition, and every check should share it.

Right now this file repeats 9007199254740992.0 three times. It appears in the guard after a Multiply in the double path, in the helper that tests a long converted to double, and in the pre-check on the double product of x and y in the 64-bit multiply. Each one builds Expression.Not(Expression.LessThan(Abs(...), limit)) and fails at or beyond 2^53. The same number shows up elsewhere with a d suffix in the compiled expression code and in Interpreter.PlainNumbers, and with 9007199254740992.0 in SeededRandom. The values are the same today, but nothing keeps them that way. I'll point all of these at WholeNumbers.SafeLimit, which holds 2^53.

The comparisons don't change. This file still fails when the absolute value is not less than the limit, and PlainNumbers still returns null at or above it. SeededRandom rejects only values strictly greater than it, so 2^53 itself is still accepted there. I'm keeping that as it is. NaN still fails the LessThan test in this file and goes to run.Fail, while the GreaterThanOrEqual check in the other code lets NaN stay on the fast path. The 2^53 - 1 bound in FVal is a different number, so it goes to WholeLimit instead. I can't fold the two together. Tests should pin the edges: 2^53 - 1 stays fast, 2^53 falls back, and both paths give the same results.